The installed-apps and portable-apps pages each build their scan operation definition with the same long block: scanning text, completion count, and cancelled and error statuses. The two copies can drift apart. The scan-status behaviour should be defined once so both pages stay consistent, with nothing changing for users.

Today CreateRefreshOperationDefinition on the installed-apps view model builds a ForegroundOperationDefinition inline. It passes the "InstalledApps.Scan" name, the Scan intent, the scanning and completed-count strings, "Status.Cancelled", "Common.ErrorOccured", ExpectedExternalOutcome, and a terminalStatusFactory that maps Completed, Cancelled and anything else to those texts. The portable-apps view model repeats the same shape with "PortableApps" keys. Only the name and two localisation keys differ, so I'm moving the construction into a protected helper on UpdateAppsViewModelBase that takes those three strings. Both pages derive from it and read Apps.Count there.

The helper has to keep the factory reading Apps.Count when the result arrives, not when the definition is built, so the final count is still current. The fully qualified FailureExpectation in the base probably avoids a missing using. A test should check that Completed, Cancelled and failure each still yield the same status text as before for both pages.